Automatic post generation still depends on the domestic/foreign flag (邦洋区分). A posting target, an auto-title phrase and an auto-inserted sentence only work together when they all carry a matching value. That flag no longer means anything to users. Rows entered without it, including legacy rows imported from the old Jet database where it is blank, should still get a title and an inserted sentence and post normally. Generation should just use the configured title phrases and sentences, whatever the flag says. Each successful automatic post should also still be logged as 成功.

At present the kiji tests seed IT_0800_自動作成タイトル文字 and IT_0900_自動挿入文章, and the auto-post tests seed IT_0800_自動作成タイトル文字, with an explicit 邦洋区分 of False. They also insert posting targets into IT_0600_投稿先 with 邦洋区分 False. That only makes sense if the generator filters phrases and sentences by the target's 邦洋区分. It probably joins or compares on that column when it picks a title suffix and an inserted sentence for a keyword. So a phrase row with a NULL flag, or a target imported with a blank flag, is probably never matched, and the post comes out without its title or body text.

The need is to stop treating 邦洋区分 as a selector, not to make the tests fill it in more carefully. I could keep the filter and default NULL to False. But that leaves a hidden coupling that users never set and don't understand. Dropping the condition from the selection query is simpler, and it matches how the flag is treated now. I keep the column itself, because the Jet import path still copies it. On import, a blank 邦洋区分 should land as 0 like before, so the conversion from an empty string to a false integer needs to hold.

The tests have to stop mentioning 邦洋区分 wherever it was only there to satisfy the filter. In KijiTests the phrase and sentence inserts take only 追加文字 and 挿入文, and the Target helper leaves the column out of the IT_0600_投稿先 insert. PostTests.AutoPostLogsReschedulesAndCountsErrors drops it from the column list and from each Target call. In JetTests the legacy insert passes an empty string instead of "False", and the expected result is still "0" for 邦洋区分 + 0. That checks that blank legacy values convert cleanly. Any other code that reads 邦洋区分 for generation, such as the editing screens, still needs a look to see whether it should ignore it too.

With the flag now left NULL in the kiji tests, the kiji test should prove the whole path still works. It should check that the title gets its keyword phrase, that the sentence is inserted, that the DMM actress link and the two link-category anchors appear, and that IT_1000_投稿ログ records 投稿状態 as 成功 for the post. The log check matters because a silent skip would otherwise leave the content assertions as the only signal. In the auto-post test, the error-counting and rescheduling expectations should not change when the flag is absent.